The panel base class calls the right-click context menu `toolBar`, even though it is a popup menu. Every panel fills it with menu items and hands it to its grid as the popup or context menu. The misleading name makes panel code hard to read and invites people to treat it as a real toolbar. The shared menu should carry a name that says what it is, and every derived panel should use it, including the basket order panel. Each panel's load-state guard in `populate` also needs to follow the base class's panel-state member. The menus and the populate behaviour must not change.

In the basket order panel, the setup code builds the add, edit, import, remove and remove-all items, a separator, the list manager item and a second separator, and appends each one to `toolBar`. It then calls `BuildPopupMenu(true)`, binds `_tradeList2` and assigns `toolBar` as `_tradeList2.PopupMenu`. Separately, `populate` calls `base.populate()`, clears `_populated`, and returns early unless `CurrentState` equals `PanelState.Loaded`. The problem is naming, not behaviour. The object is a popup menu shared through `ApplicationPanelBase`, and every subclass writes to it under a toolbar name.

I am renaming the shared menu to `PopupMenu` in the base class. That means every subclass has to move with it: the basket order panel here, plus the market depth, positions and accounts panels and others. I could leave a `toolBar` property forwarding to the new member so subclasses keep compiling, but that keeps the misleading name alive and gives two names for one object. A straight rename lets the compiler find every leftover use. The state guard follows the same reasoning. The `populate` checks will read `m_panelMode` instead of `CurrentState`. The enum compared against differs between panels (`PanelState.Loaded`, `LoadState.Loaded`, `FormActivation.PanelState.ready`), and each stays as it is. I still need to confirm that `m_panelMode` is set at exactly the points where `CurrentState` changed. If it is not, a panel could skip populating or populate too early.

The order of menu items matters. Every `Add` has to go to the same menu in the same order, and `BuildPopupMenu(true)` has to run after the basket items are added, so the standard entries land where they did before. Other panels insert at index 0 or relative to the export or column-manager items, so they also depend on the order of what is already in the menu. The accounts panel clears the menu before adding its import item, and that clear must now target the renamed member.

A test should open the basket order grid's popup and check the item tags, the order and the separators, and confirm that the menu assigned to `_tradeList2` is the same instance the base class builds. It should also check that `populate` does nothing before the panel reaches `PanelState.Loaded` and builds rows once it does.